Atölye Onay is opened only from the general screen list, with no link to a work order. Users want to approve a work order's workshop slip straight from the quick workshop window. They should pick the order's line, give their password, and have that slip stamped.

In the quick workshop window, isemridetaygrid lists the work order's detail lines, and each row carries an ATOLYEFISNO cell. Nothing connects a row to approval, though. Atölye Onay lives as an entry in the screen list, and that entry leaves with this work. The approval form exposes a static fisno, which I can set before opening it. So a double-click handler on the grid can read ATOLYEFISNO from CurrentRow, assign atolye_onay.fisno, and call ShowDialog. The form then asks for the password and stamps the slip. A new button would add UI clutter, and double-click is already the natural per-row gesture. The event gets wired next to the grid's other designer settings.

A double-click with no current row would throw, and so would a null cell, so that guard may need a look. The test should add gold from CILA, double-click the line, and assert that ATOLYE gets ONAYID set to the user and ONAYZAMAN set to today.